The sign-in panel needs a "Continue with Google" button, and nothing today draws one in the panel's style. The sign-in screen already uses flat, owner-drawn buttons. A stock WinForms button would look out of place next to them, and pulling in an image asset for the Google mark is more than we want. The button should be light with a thin border and show the four-colour G on the left with its caption centred. It needs hover, pressed and disabled looks. It should only report clicks, because the host has to drive the sign-in flow and may change the caption to a cancel label while waiting.

The file already has owner-drawn controls in a flat style, such as FlatButton. The sign-in panel exposes shared colours as SignInPanel.Ink, SignInPanel.Paper and SignInPanel.Line. A Google button should sit beside those controls and use the same palette, so I'll add a small sealed Control instead of styling a Button. A standard Button brings its own focus rectangle and theme rendering, and I want none of that here.

The control only tracks two bits of state. _hot is set on mouse enter and cleared on leave. _down is set on mouse down and cleared on mouse up, and leaving the control clears it as well, so a press that drags off doesn't stay painted as pressed. Enabled and Text changes both invalidate. The text case matters most, because the host is expected to swap the caption to a cancel wording during the flow, and the button must repaint when that happens. Click comes from the base Control, so I add no event of my own.

Painting goes in layers. First comes the fill: Paper at rest, a faint tint on hover, a darker tint while pressed, and a flat grey when disabled. Next comes a one-pixel border that darkens slightly on hover, but only while the control is enabled. Then the G. I'd rather draw it than ship a bitmap, because a bitmap would need resizing and a disabled variant. Its diameter is the smaller of 18 and Height minus 12, and it is centred vertically 14 px from the left. It is four antialiased arcs in Google blue, green, yellow and red, with the opening on the right. A blue bar runs from the centre to the right edge to form the crossbar. The pen width grows with the size but never drops below 2.5, and the arc rectangle is inset by half the pen width so the stroke stays inside r. When disabled, the colours keep their hue and drop to an alpha of 110. I reset SmoothingMode to Default before drawing the text.

The caption is drawn with TextRenderer, centred horizontally and vertically across the whole client rectangle, with EndEllipsis. That matches how the other flat controls centre their labels. Because the G sits on the left, a long caption on a narrow button could run under the icon. The ellipsis limits the damage, and the host should make the button wide enough. One edge case needs care: a very short button would make Height - 12 tiny or negative, so the host should keep the height reasonable. At normal sizes the 18 cap keeps the mark looking right.

The font is Segoe UI 9.5 bold and ForeColor defaults to Ink, so the host only needs to set Text, Bounds and a Click handler. The host still has to create the button, place it in the sign-in layout, and run the OAuth wait and cancel logic. That work belongs to the panel, not to this control.

Testing is mostly visual. At rest the button should be white with the grey Line border. Hover should give the tint and the darker border, pressing should darken it further, and leaving while pressed should reset both states. A disabled button should show a faded G and grey caption. Changing Text while the button is visible should repaint straight away, and a click should raise Click exactly once.